The text dump of the scene hierarchy shows labels, sprites, toggles and buttons, but not how much health each player or bot has. Checking HP in battle, for example after zone damage or a hit, means reaching into role data by hand. Each role's HP should appear in the dump.

The dump builds one line per transform. Each line gets the Text or visible UILabel text, the sprite name, the popup list items, the toggle state and whether a button is interactable. Role and its subclasses, PlayerActor and AIActor, add nothing, so HP never shows. I plan to append " HP n" when the transform has a Role whose roleData is set. The value is read from propDict[RolePropKey.Hp] and cast to int. I put it right after the sprite part, so it stays next to the object's name.

The null check matters because a role can exist before InitPlayerData or bot setup gives it a RoleData. Once initData has run, the Hp key is always present. The other HP path needs no fixing: in the zone path, AIRefreshHp sends the zone's hurtValue, and the hit path sends damage. It sends the zone's hurtValue, so remote copies of bots drop by the same amount. A test should check that a bot's line reads " HP 100" at start and shows the lower value after it is shot.